The form-filling and the delete/refresh routines in this house-posting client use vague local names: `str` for three unrelated values, `strs` for a checkbox list, `inputs` for textareas, and `code`/`ps` for a server reply and a page object. Anyone reading the code has to trace each use to learn what the variable holds, and `code` suggests a status code when it is really reply text. I want the local names to say what they hold, with no change in what the client fills in, posts or reports.

The form-filling loop walks table rows and matches each row on its label text. Several branches build a value in a local named `str`. For "是否合租：" it holds the radio value, "1" for `RentType.Whole` and "0" otherwise. For "房屋户型：" it holds the layout option text: converted room count plus "室", with converted hall count plus "厅" added only when `OfficeCount` is above zero. In the payment branch it holds the pay option: `PayNum` up to 1 gives 月付, up to 3 gives 季付, up to 6 gives 半年付, and anything larger gives 年付. The same name carrying three different meanings is the main problem. Nearby, the "详细备注：" branch stores the result of `GetElementsByTagName("textarea")` in `inputs`, copying the surrounding branches even though these are not input elements.

The delete and refresh methods are similar. Each posts an empty form to the item URL through `PostHelper.PostForm` and receives the reply through a `ref` string named `code`. That string is the response text. Success is decided by looking for 删除成功 or 刷新成功 in it, and on refresh failure `CrawlHelper.TrySubString` pulls the text between "alert('" and "')" to use as the error message. The name `code` suggests an HTTP status, which makes the `Contains` checks look wrong at first glance. In delete, the page passed in is also just called `ps`.

I am only renaming locals, not restructuring anything. The names I plan to use are `shareValue`, `layoutText`, `payText`, `facilities`, `textareas`, `body` and `page`. I considered pulling the pay mapping or the layout text into helpers, since the comments already describe them as mappings. That would change structure and make the review harder. Renaming keeps every call, argument order and string literal identical, so the change can be checked by reading it. I am also leaving the `SetSelectByText(selects[0], layoutText,0)` call with its odd spacing alone rather than reformatting it here.

Scoping is the main risk. Each renamed `str` sits in its own `if` block, so the blocks never clashed. But C# rejects a local whose name is already used by a local in an enclosing scope of the same method. Before settling on `body` and `page`, I need to check that the delete and refresh methods don't already have those names in an outer scope, and that the form-filling method has no outer `layoutText`, `payText` or `facilities`. `page` must also stay distinct from the `curPage` field that refresh assigns. The refresh method keeps assigning `curPage` as before and does not use a local.

Nothing outside these methods refers to these locals, so no other file has to change. The comments next to the layout and pay logic talk about the values, not the variable names, so they stay accurate without edits.

Since behavior should not change, a test should pin the outputs rather than the names. It should check that the layout text is converted rooms plus 室 when there are no halls, and has 厅 appended when there are. It should check the pay choice at each boundary: `PayNum` 1, 2, 3, 4, 6 and 7 should give 月付, 季付, 季付, 半年付, 半年付 and 年付. The share radio value should be "1" only for `RentType.Whole`. Remarks should be cut to 60 characters. For delete and refresh, a reply containing the success text should produce a successful `HousePostStatus`. A refresh reply with an alert should report the alert text, and one without an alert should fall back to 刷新失败.